The signature check gives bad reports in two cases. First, running the program twice on the same folder adds a second "SIGNATURES" heading to Signatures.txt instead of starting the file fresh. Second, when drawings are passed as a list on the command line, or a single path is typed in interactively, the rows in the signatures CSV do not name the drawing they came from. A rerun should leave each report as if it were the first run, and every CSV row should name its own drawing, whichever way the program was started.

In folder mode, Main builds the Signatures.txt path, creates sReport over it and writes "SIGNATURES" straight away. Nothing clears the file first, so a second run on the same folder appends another heading under the first. I need to check whether ReportWrite appends by default and whether the per-drawing .TXT records and Signatures.csv are already cleared elsewhere. The tests will assert one record per drawing and three CSV lines after two runs, so a gap there will show up. The fix I want for Signatures.txt is to call sReport.DeleteReport() right after creating it and before writing the heading. I prefer that to changing ReportWrite to overwrite on open, because the other reports depend on appending line by line.

The CSV rows are built from pdfFile, with the .pdf name turned into a .dgn name. The list-mode loop that opens each File from args[fn], and the single-file path used by Run, never set pdfFile. Their rows therefore carry whatever pdfFile held before, which is probably empty or left over. Folder mode works, so it must set pdfFile somewhere, but I still need to find where. The simplest fix is to assign pdfFile = file.Path as soon as each File is opened, in both places. That keeps checkDocument's signature as it is, rather than passing the path into it.

The existing folder test gets reworked to run the program twice on the same folder. I'll add a helper that writes a.pdf signed at CONTHSEC and b.pdf signed at REVIEWER and returns the two CSV rows I expect. A second helper checks a file for a given number of four-line XML records. The folder test then asserts one record in each of a.TXT and b.TXT, exactly three CSV lines, and exactly one "SIGNATURES" line in Signatures.txt. Folder enumeration order is not guaranteed, so I'll sort the data rows before comparing them.

A new list-mode test starts the program with a report path in the folder and the two PDFs as arguments. It expects report.xml to hold two records and signatures.csv to hold the expected rows after the header. I compare those rows in argument order, because list mode walks args in sequence. The file name is lower-case here, while folder mode uses Signatures.csv. On a case-insensitive file system that doesn't matter, but the spelling should match what Main writes.

Run is harder to test because it reads from the console and writes to the static aReport, sReport and cReport. So the test calls it in-process. A helper points those three reports into the temp folder the way Main would. The test feeds the drawing path and then an empty line through Console.SetIn, and captures Console output. The expected row ends in "12/6/2015 11:00:00 AM", which depends on culture. The helper sets the thread culture to en-US, because unlike the spawned runs this one uses the test runner's own culture.

For Run, the test should check three things. record.TXT holds a single line starting with " <Signature>". Signatures.csv holds exactly the c.dgn row with J.SMITH and 12.15.15 in the CONTHSEC columns. The output contains "Finished!". Together these show that the typed path reaches the CSV and that the session ends cleanly on the blank line.